When a champion boss fight in the hub arena ends and a player is also defeated during the end delay, the fight finishes twice. The combat-ended notification fires more than once, and the finishing work repeats. A boss encounter should end exactly once, however many defeats land during the delay.

Right now the defeat handler checks whether the boss is down or every player is down. Each time that check passes, it starts coroFinishBossEncounterAfterDelay again. The defeat path that handles boss spawn data also starts the same coroutine with no guard. So when the boss dies and a player falls before m_fBossEncounterEndDelay runs out, two finishing coroutines are pending. FinishBossEncounter then runs twice: it unlocks the milestone twice, removes the listeners twice, and raises the combat-inactive event twice. I'll keep the running coroutine in a field. Both start sites will start a new one only while that field is null, and FinishBossEncounter will clear it. Stopping and restarting the coroutine would be wrong, because it would push the end time back with every defeat. Clearing the field in FinishBossEncounter lets the next fight start fresh.

The test should defeat the boss and then defeat a player before the delay ends. It counts false signals on s_arenaCombatActiveEvent and checks that there is exactly one. It also checks that combat is inactive at the end and that the milestone unlock path was reached. While I'm in this file, two small fixes belong with it. OnSetArenaBossEvent should ignore boss changes while bCombatActive is true. The interactable-init wait should wait until both interactables are initialized, not just one.